The scale readers in the weighing screen can show wrong weights or crash on odd replies. A short reply after a longer one keeps leftover characters from the earlier reading. Several parsers throw on replies that are too short or not numeric, because that parsing runs outside their error handling. A decimal point near the start of a reply, or a reading with no point, also faults. A partial serial read is treated as if it were a full reply. One scale type that reports only in ounces is not understood at all. Bad replies should give no reading, never a crash, and ounce-only readings should show as pounds and ounces.

Every scale parser works the same way. It collects bytes into ByteArray, copies the first i bytes into AnswerBytes, and decodes the whole of AnswerBytes as ASCII into ScaleResult. AnswerBytes is never cleared, so when a reply is shorter than the one before it, the tail of the old reply is still there and gets parsed as part of the new one. The comment in the first parser already admits this. The fix is to clear AnswerBytes right before each copy, in every parser that does it. A trailing run of zero bytes then decodes as NULs rather than stale digits. Probably the Trim and Convert calls cope with that, but it needs a look for each format.

The next problem is where the exceptions are raised. In the first parser, dtare comes from int.Parse on Substring(5, 2) before the try, so a reply under 7 characters, or one without digits there, brings the whole method down. The two fixed-width parsers have the same flaw: they do their Substring and float.Parse calls ahead of the try. I will move that work inside the existing try blocks and start dtare and ounces at zero. A bad reply then ends up in the existing empty catch, as the int conversion already does, and I add no new error path.

Two further faults are index arithmetic. In the branch with no "lb", Substring(ipos - 3, 3) gets a negative start when the point sits in the first three positions. I clamp the start at zero and the length at ipos, so only the characters before the point count as pounds. The guard there only rejects ipos < 0, so ipos of 0 yields an empty weight. I still need to check how the code after it treats that. In the Split('.') parser, a reading with no point has no s1[1]. I will use "0" as the fraction there so the reading counts as whole pounds, which is a better result than a crash.

The reader that fills ScaleBytes ignores the value Read returns. A short read leaves whatever was in the buffer before, and the test after it only sees a reading as empty when the first seven bytes are all zero. I will keep the count, which stays 0 if Read throws. When it is below 7, I clear ScaleBytes so the existing all-zero test treats it as no reading. This reuses the check that is already there and keeps the meaning of "no reading" in one place.

The parser that looks for "lb" also needs to handle a reply given only in ounces. I will add a branch after the "lb" branch and before the decimal-point branch, taken when "oz" appears past index 0. It reads the number before "oz" as total ounces. Whole pounds are that total divided by 16 as an int, and the remainder is rounded up to a tenth with CeilingDecimal, in line with the other formats. A non-numeric prefix lands in its own catch. The order matters: a reply containing "lb" still goes the old way, and a bare decimal reading still reaches the point branch.

Tests should cover these cases. A long reply followed by a short one should parse the short one cleanly. A reply of 6 characters to the first parser, and of 7 to the fixed-width one that reads from character 2, should not throw. A point at position 1 should take only the character before it as pounds. "2" in the Split parser should give 2 lb 0 oz. A read under 7 bytes should leave ScaleResult empty. An ounce reply such as "40oz" should give 2 lb 8 oz.